The texture helpers give wrong results in three places. Resizing a pixel buffer samples the source with an integer step, so shrinking from a width that is not an exact multiple (300 to 200, say) reads only the left part of the image, and enlarging a smaller source does not work at all. Reading an R16 pixel throws instead of returning a colour. RGBA4444 is read and written with the wrong scale, so full-intensity channels come back near 0.12 and values overflow into the neighbouring nibble on write. Resizing should sample proportionally in both directions, and both formats should round-trip correctly.

Both resize overloads, the byte one and the Color32 one, build the source index from `sourceHeight / height` and `sourceWidth / width`. Those divisions happen before the multiply by `h` or `w`, so the step is truncated to a whole number. With a 300-wide source and a 200-wide target the step is 1, and only the first 200 columns are read. When the source is smaller than the target the step is 0, so every target pixel samples the source's first pixel. The comments in the code already admit both of these.

My fix is to multiply first and divide last: `h * sourceHeight / height` and `w * sourceWidth / width`. This is ordinary nearest-neighbour sampling. Because `h < height`, the row index stays below `sourceHeight`, and the same holds for columns, so the computed index never goes past the buffer. It works for shrinking and enlarging without any special case. I looked at keeping a per-axis step but computing it as a float. That still needs a cast and can round up to the edge, and the integer form is exact and easy to follow. The intermediate product is an int, but for realistic texture sizes `h * sourceHeight` stays well within range. The Color32 overload shares the formula, so I change both together and update its comment to match.

The R16 case in the byte-to-colour reader builds a two-byte array and passes it to `BitConverter.ToSingle`, which needs four bytes. So that case always throws. R16 is a 16-bit unsigned value, not a half float, so the right read is `BitConverter.ToUInt16(bytes, index)` divided by 65535 to give a 0..1 red channel. Reading straight from the buffer at `index` also drops the temporary array. Byte order follows the platform, like the `ToSingle` reads the RFloat and RGBAFloat cases already use. Whether the matching write path for R16 agrees with this still needs a look, since I am not touching it here.

For RGBA4444 both directions use 127 where a 4-bit channel's maximum is 15. On read, a nibble of 15 gives about 0.118 instead of 1. On write, any channel much above 0.12 produces a byte value larger than a nibble, and the shift-and-add then spills into the other channel. Switching both the divisor and the multiplier to 15 fixes this. A channel of 1.0 now packs to 15 and fits exactly. The nibble layout stays as it is: red in the high bits of the first byte, green in the low bits, then blue and alpha in the second byte. The write truncates rather than rounds, so 0.5 becomes 7 and reads back as about 0.467. Exact values such as 0, 1 and multiples of 1/15 survive a round trip.

No other callers need changes, because signatures and buffer layouts stay the same. Only the sampled positions and the decoded values differ.

Tests should check several things. Resizing a 300-wide gradient to 200 should pick columns from across the whole source, including near the right edge, not just the first 200. Enlarging a 2×2 source to 4×4 should repeat each source pixel in a 2×2 block. An R16 pixel of 0xFFFF should read as red 1, and 0 should read as 0, with no exception. Writing a colour of all ones as RGBA4444 should give bytes 0xFF 0xFF and read back as 1 in each channel. A mixed colour should keep each channel's nibble separate.